The CDExportRequest serialization test builds its own DataContractSerializer and MemoryStream to round-trip the request. Other tests in the file already go through a shared round-trip helper, but that helper cannot take known types, so this test had to repeat the code. The test should use the common round-trip path and still supply the list types it needs.

Right now `RoundTrip<T>` builds a `DataContractSerializer` for `typeof(T)` with no known types, writes the value to a `MemoryStream`, rewinds it and reads it back. The `CDExportRequest` test cannot use it. Its serializer has to be given `List<CDAccountingSystemEnum>` and `List<TransactionUnicityKey>` as known types, so it has its own copy of the write, rewind and read steps. That duplication is the only reason the test looks different from the others.

I'll give the helper a `params Type[] knownTypes` parameter and pass it to the serializer constructor. With `params`, existing calls that pass only a value keep compiling, and they get an empty known-types array. That should act like the one-argument constructor they used before, but I'll confirm it by running the other round-trip tests. I prefer this to adding a second overload, because an overload would just duplicate the stream handling again. The `CDExportRequest` test then calls `RoundTrip(request, ...)` with the two list types, and `T` is inferred from `request`. Its assertions on `IsJCExported`, the company code and the other fields stay as they are, so they still check that every property survives the round trip.